On the beam design screen, undo and redo do nothing today. There is no way to step the design back to an earlier revision, or forward again, from the editor. Users want toolbar undo and redo buttons. These should move the design's head between its saved revisions and show the result. Each button should be enabled only when that step is possible, and both should stay disabled in read-only mode.

The history controller is only a stub right now. It flags automated edits, but `reconstructRedoStack` has an empty body and there is no undo or redo at all. Each saved design carries a `revision` and a `previous` link. So undo can point the head at `previous` through `persistenceService.setHead` and reload the result into `viewModelController`. Before that, it pushes the current revision onto a redo stack, and redo pops that stack and moves the head back. `canUndo` requires a non-empty `previous`, `canRedo` a non-empty stack, and both are false in `readOnlyMode`. The editor view can read them to enable its buttons.

I rebuild the redo stack rather than persisting it. Starting from the latest written revision, I walk the `previous` links back until I reach the head and push each revision, so the head itself is not included. The walk also stops on a null revision, or when `loadObject` returns nothing, so a missing file can't loop. A test should make an edit and undo it, checking that the model returns to the earlier state and redo is enabled. It should then redo and check the edit is back, and confirm that read-only mode disables both.